Moving the pointer straight from one agent to another should move the red hover highlight with it: the old agent turns white, the new one red, and the highlight clears once the pointer leaves. Early costs also feel too steep. Triggering an explosion should cost 5 instead of 31.

Today the test only checks that the highlight clears when the mouse moves to empty space at 10 10. It never checks pointing directly from `source` to `first`. I suspect the hover logic only resets the previous agent when nothing new is under the pointer, so the old agent can stay red. I want the reset to run whenever the hovered agent changes. A hover-exit path alone would miss agent-to-agent moves. The test should pin down that `source` is white and `first` is red after the switch, and that `first` is white again once the pointer moves to `healthy` and the explosion is pressed.

The cost change is a rebalance. The greed upgrade drops to 5, then 10, and vomit reaches 31 only at level 3. The explosion charge goes from 31 to 5, probably because it draws on the same pricing, which still needs a look. The separate pause fix, where Space keeps timescale at 0 through speed keys, lands alongside this.